In the fiscal export that groups NF-e items by ICMS tax situation, CFOP and ICMS rate, the total for the ICMS base-reduction value is wrong. Instead of the base reduction, the grouped record reports the sum of the ICMS calculation base, so it repeats the base value. This shows up in both grouping paths: the one that also accepts items with no ICMS rate and the one that matches the rate exactly. The reduction total must reflect the actual reduction amounts of the grouped items, because tax authorities and accounting reconcile against that field.

Right now, for each combination of itemCodIcms, itemCfopB and itemAliqIcms, the code filters item.ItensNFE and computes several totals: valorICMS, baseCalculoICMSST, valorICMSST, valorIPI, and totRed. totRed is the value meant for the "reduction of ICMS base" field. Its Sum projection uses baseCalculoICMS ?? 0. That is the same source a base-of-calculation total would use, so the reduction column comes out equal to the ICMS base. It is almost certainly a copy-paste slip. The sibling lines use distinct properties, and only totRed points at the wrong one.

The item type already exposes reducaoBaseCalcICMS, a nullable value like the others. So the fix is to sum that property with the same ?? 0 fallback. That keeps nulls counting as zero, the same way every neighbouring total behaves.

The slip exists twice, in two branches. The first branch filters with (it.aliquotaICMS == itemAliqIcms || it.aliquotaICMS == null). The second requires an exact it.aliquotaICMS == itemAliqIcms. Both compute totRed the same wrong way, so both need the same correction. I'll leave the Where filters untouched, since the grouping is correct and only the projected property is wrong.

Other approaches are possible. I could derive the reduction from other fields, for example the product value minus the base, but that would guess at semantics the stored field already captures. I could also refactor the repeated Where clauses into a single filtered list. That would be cleaner, but it widens the change beyond the bug, so I'll keep the fix minimal.

Items with a null reducaoBaseCalcICMS contribute zero. If no item in a group has a reduction, totRed becomes 0, whereas before it showed the full base. That is a visible change in output and the intended one. I should check where totRed is consumed further down in this block, and probably confirm the consumer is the reduction field of the record and not something else. It is also worth checking whether the same mistake appears elsewhere in the project for other record types.

A test should build a note with several items sharing a CST, CFOP and rate, each with distinct baseCalculoICMS and reducaoBaseCalcICMS values. It should assert that totRed equals the sum of the reductions and not the bases. It should include one item with a null reduction. For the first branch it should also include an item with a null aliquotaICMS, to pin down that the item is still included.